Paragraph properties can be changed in place, so every place that wants a tweaked copy has to remember to clone first and then set fields one by one. The contextual-spacing collapse and the footnote reserver both do this. One missed clone would silently change the document's shared paragraph or style data and corrupt later layout. I want paragraph properties to be values that cannot be edited after they are built, with "copy but with these fields changed" as the only way to adjust them. Layout output must stay exactly the same.

Today the collapser handles two cases. In the contextual-spacing case it zeroes SpacingBefore and clears BeforeAutospacing when the neighbour before has the same style. It clears the after pair when SameStyleAsNext holds for the next block. In the numbering case it does the same zeroing only when the relevant autospacing flag is already set and SameNumbering holds. Each time it calls CloneView, mutates the clone and reassigns properties2. The comment says the input blocks must never be mutated, and a paragraph is replaced only when a clone was made. That promise depends on every caller cloning by hand, which is what I want to stop relying on.

I'm making ParagraphProperties support non-destructive copies with init-only members. Each edit then becomes a single `with` expression, and the copy and the changes happen together, so a caller can't forget one. The alternative is to keep the mutable type and add more clone helpers. The code already has both CloneView and Clone, and that alternative leaves the real hazard untouched.

Edge cases. When both the before and after conditions hold, the second copy is built from the first, so both sets of zeroing survive, just as they did with the chained clones. A `with` copy is always a new instance. So the "replaced only when a clone was made" check, which probably compares references, still fires only on these branches, but I need to confirm how it decides.

A `with` copy is shallow. I need to check whether CloneView copied any nested collections, such as tab stops, more deeply, and whether anything still mutates them. Every other setter call on ParagraphProperties has to become a `with`, including the FootnoteReserver defaults reset, or it won't compile.

Tests should pin down that collapsing returns zeroed spacing with both autospacing flags cleared. They should also check that the original block's properties object is unchanged, and that a paragraph with neither condition keeps its original instance.